On the dress purchase entry form, every time the window becomes active again, for example after a lookup list closes, the form sets itself up from scratch. It rebuilds the grid columns and clears everything the user has entered. It shows the "Create Account of Sales" warning again when no sales account exists. It also resets the commission basis back to "Rate". The user loses work partway through entry and gets repeated pop-ups. One-time setup should happen only when the form first opens. Later activations should leave the entered data and choices alone.

The Activated handler runs on first show and also on every later reactivation, including when a modal lookup closes, and the comment on it already says so. Inside it, AddColumns and Clear_Controls run on every activation, as does the check that warns when cmbSales is empty. The cmbComm list is also rebuilt each time, and its Text is forced to the first item. So a user who opens a lookup comes back to a cleared form, possibly a re-added column set, and the sales warning again. Any "Qty" choice for commission is also thrown away. The comment about rebuilding cmbComm so it never duplicates shows the repeat-run problem was patched for that one list and not solved for the rest.

I want a private boolean field on the form, set the first time the handler enters that block, and I want to guard the one-time setup with it. That setup is column creation, clearing, the empty-sales warning and populating cmbComm with "Rate"/"Qty" defaulting to "Rate". Moving that setup to Load or Shown would also work. But the handler also calls Program.oGlobal.UserStatus, and its ordering relative to that call and to ApplyTheme might matter. A flag keeps the existing ordering with the least disruption. Theme, rights, CancelButton, the font settings and the Godown visibility stay per-activation as before. Those look idempotent, so I leave them.

The flag should be set before any of the guarded calls. Then an exception or the MessageBox inside the block, which itself causes another activation when it closes, cannot re-enter the setup. I need to update the summary comment to say which parts run only once. A test should open the form, change the commission to "Qty" and enter some data, then trigger a lookup and close it. It should check the entries and the "Qty" choice survive and the column count is unchanged. With no sales accounts, it should check the warning appears exactly once.